The local variable that holds the analytics tracker ID in the Android native plugin initialization is misspelled as TACKER_ID. The typo makes the code harder to read and search, and it invites confusion with unrelated "tacker" terms. Rename it to the correct spelling so the name matches the setting it reads. Behavior must stay exactly the same.

The initialization path creates the `AndroidJavaObject` for `SOLRATIAUnityNativeAPIPlugin` if it does not exist yet. It then reads several values from `SOLRATIASettingReader.Instance`. One of these is `AnalyticsTrackerId`, and it goes into a local named `TACKER_ID`. That local is passed as the first argument to `jo.Call("init", ...)`, together with `GOOGLE_PLAY_DEV_ID` and `ADMOB_APP_ID`. The misspelling is purely cosmetic. Since it is a method-local variable, renaming it to `TRACKER_ID` only touches the declaration and the one use in the `init` call within this method.

I am not changing the string passed to `Call` or the order of its arguments. The Java side probably depends on both. I could also rename the variable to something more descriptive, but keeping the constant-style naming matches the nearby locals such as `ADMOB_APP_ID`. Other files in the project may carry the same typo and still need a look, but that does not affect this local. No behavioral test is really needed beyond a successful compile. A build check will confirm that no reference to the old name remains in this method.